The project does not compile. Code such as Form_Unit refers to tutorial state numbers, a tutorial step and unit equip marks that the gConstant class does not define. Where it does use them, it calls them by a misspelled name (TutotialState). Those constants need to exist with the right names and values so the tutorial and unit screens build and behave again.

Right now gConstant holds a few enums, such as the one ending in Poison and EnchatType. It has nothing for the tutorial numbers written as "Tuto_n/", nothing for the tutorial step that checks unit distribution, and nothing for the equip marks that get compared against m_iEquipMark and m_sMark. Form_Unit calls gFunction.CheckTutorialState and CheckTutorial with names like CLOSE_BATTLEANGEL1 through CLOSE_TOWERANGEL. I'll put the tutorial values in static classes of const ints, not enums, because the checks take plain ints and consts need no casts. The numbers have to match the recorded values exactly: 7, 8, 10–14, and 9 for Unit_DisCheck. Mark is an enum starting at NONE = 10, so Special and M_BOSS come out as 11 and 12. That matches the rule that 10 means the unit belongs to no slot.

Callers must switch to "using static gConstant" and the corrected TutorialState spelling. I still need to check other users of the misspelling. A test should confirm that each constant's integer value matches what the saved tutorial strings and equip marks already contain.